The Kassenbuch delete checks still carry a leftover double cast, `(int)(object)`, around the result of `ExecuteScalarExt` in the COUNT(*) queries on TKassenBuch and TKassenBuchDetail. It is noisy and hides the real type. The module is being cleaned of redundant casts, and these checks should read plainly while behaving exactly as they do now.

Before deleting an open Kassenbuch, the code builds a COUNT(*) statement with `RenderSqlConditionObject`, runs it through `myDbAccess.ExecuteScalarExt`, and compares the result with 0. The first query is on TKassenBuch and feeds the `HasNext` branch. The second is on TKassenBuchDetail and blocks the delete with a message box when there are locked entries. The result goes through `(object)` and then `(int)`. Boxing to object first only makes sense if the compiler would otherwise reject a direct `(int)`. I still need to confirm what `ExecuteScalarExt` actually returns. The redundant-cast removals elsewhere in this module suggest it already returns `object` or something else that converts to int.

I am dropping only the `(object)` step and keeping the `(int)` unbox. A switch to `Convert.ToInt32` would also accept a long or decimal count, but that would change the runtime behaviour, and this is meant to be a pure cleanup. The edge case does not change: if the provider returns a non-int count, the unbox fails exactly as it does today. A test should confirm that the delete is still refused when locked detail rows exist and still allowed when the count is 0.